The onboarding tour opens with nothing to show. Whatever type of onboarding it is started with, no welcome card or feature pages load and no current card is set. The new-user flag is also never set. The tour should open on a welcome page followed by pages for payments, autopay, chat and paperless statements, and it should know whether the person is a new user. It should only be shown once, so that later launches go straight to sign-in.

Right now the sealed Prepare(OnboardingType type) override in the onboarding view model has an empty body. It ignores the type it is given, leaves Cards unset and leaves CurrentCard unset. Any carousel bound to those properties has nothing to render. Nothing records that the tour has been seen, so it would keep appearing.

I'll fill Prepare in directly. IsNewUser is set from whether type equals OnboardingType.NewUser. Cards becomes an MvxObservableCollection<object> with five entries. The first is a WelcomeCarouselCardViewModel that takes an extra second description line. The other four are plain CarouselCardViewModel entries for MakePayments, AutoPay, Chat and Statements. Each card uses its TextConstants title and description and its OnboardingScreenType. That needs the Constants and ViewModels.Cards namespaces imported. CurrentCard starts at Cards[0], so the tour opens on the welcome page. Last, _dataStore.SaveShowOnboardingScreen(false) records that the tour has been shown. I'm doing this in Prepare rather than at the end of the tour, so leaving partway still counts as seen. A short doc comment will say this.

Building the list in Prepare keeps it tied to navigation, and the onboarding cell on iOS, which shows a title over a description, can bind to whatever the cards expose. I should check that the TextConstants entries and both card constructors exist with these argument orders. I also need to confirm that whatever decides to show onboarding actually reads that saved flag.

A test should pin down five cards in this order with the welcome card first, CurrentCard equal to the first card, IsNewUser true only for NewUser, and the show-onboarding flag saved as false.